Two spots in this report code use variable names that hide what the variables are for. The queue that lists the YABPOS fields to be divided by 100 carries a stray "2" suffix. The scratch string used while collecting dye factory names from ABFOLGE is just called "A". Please give both clear names so the WEI/RECWEI scaling and the factory-name de-duplication read plainly. Behaviour must not change at all.

Today the YABPOS block declares a Queue named queFieldName2 on one line and instantiates it on the next. It enqueues "WEI" and calls DivideBy100. Then it enqueues "RECWEI" and calls DivideBy100 again. The existing comment says DivideBy100 takes the names off the queue, so reusing the same queue divides each field exactly once. The "2" suffix suggests there is another queue nearby, but none is declared in this block. So I'll call it queFieldName and fold the declaration and construction into one statement. Before settling on that name I still need to check that no other queFieldName is declared in the enclosing scope, because C# would reject the clash.

In the ABFOLGE loop, LSNAME1 is re-decoded from ISO-8859-1 bytes as gb2312. The result is written back to the row and stored in "A" with ";" appended. The guard prefixes ";" to both DFactory and A, which matches whole entries instead of substrings. It also skips the case where A is just ";", meaning an empty name. Otherwise A is appended to DFactory. Because A only exists to build DFactory, I'll rename it DFactoryTMP so the link is obvious.

Both edits are pure renames. The enqueue order, the DivideBy100 calls, the Contains check and the empty-name skip all stay the same. A test can fill dtYABPOS and check that WEI and RECWEI are each divided once. It can also feed ABFOLGE names including duplicates and blanks, and confirm that DFactory still lists each name once, separated by ";", with no empty entries.